The test fixture that opens the player's forms never closes them. Once the tests finish, the forms are left for the finalizers to deal with, off the UI thread. The forms should be closed cleanly on the UI thread when the fixture is done, so that test runs shut down predictably.

PlayerFixture's constructor gets the MediaController, shows ControlForm, DisplayForm and PlayListForm, and then pumps messages. Nothing ever releases those forms. When the test run ends, the window handles and controls are left to garbage collection and finalizers, which run on a finalizer thread and not on the thread that created the forms. That is the wrong thread for WinForms objects and can make the runner hang or fail at shutdown.

I'll make the fixture IDisposable so the test framework disposes it at the end, probably on the same thread that built it. Dispose will tear down DisplayForm, PlayListForm, ControlForm and then MainForm. The children go first and the main form last, because the others probably depend on it. After that I call Pump so the close and destroy messages are handled before the fixture returns. A test should check that the forms report IsDisposed after the fixture is disposed and that no exception escapes.